The encryption service no longer matches the master-key types its callers now use. The migration, unlock and hardware outcome values it checks and returns have been renamed elsewhere. The view models already expect the new names, such as Unlocked, KeyMissing, KeyInvalidated and Success. So the service and its callers disagree, and the app does not build. The existing byte-array PIN check that older callers rely on also has to work on top of the async master-key unlock. The goal is one consistent vocabulary for these outcomes, with unchanged behaviour.

Today the service's PIN unlock reads the migration state and branches on it. On StorageUnavailable it accepts an UnlockResult with UnlockOutcome.StorageUnavailable. Any state other than Absent goes through MigrateAtPinEntry. The first-start task returns MigrationOutcome.StorageUnavailable when the stores cannot be read, and it migrates only on MigrationNeeded. Registration, the first PIN and SetPin compare hardware results against HardwareOutcome.Written and report HardwareOutcome.Failed. OnMigrated turns biometrics off on BiometricReRegistrationNeeded. None of these names match what the callers now use. The change-PIN view model switches on UnlockOutcome.Unlocked, KeyMissing and KeyInvalidated, and the biometric view models compare against HardwareOutcome.Success and UnlockOutcome.Unlocked. The cause is a vocabulary shift in the MasterKey enums that this file never picked up.

I want to rename, not reinterpret, so I keep every branch's meaning as it is. On MigrationState, StorageUnavailable becomes Unreadable, Absent becomes NotNeeded, and MigrationNeeded becomes AtStart. I reword the comments to match and note that AtStart means there is a stored PIN to migrate with. On HardwareOutcome, Written becomes Success and the failure returns become Transient. For the unreadable-store case, the unlock result becomes UnlockOutcome.Transient and the first-start result becomes MigrationOutcome.Failed. BiometricReRegistrationNeeded becomes MigratedWithoutBiometric. I could add aliases on the enums so both spellings compile, but that keeps two names for one meaning across the whole master-key flow. The view models have already moved, so the service should follow them.

The mappings for the unreadable-store case need care because their meaning shifts slightly. A failure that used to be named after storage is now reported as Transient or Failed. I need to check that the callers show a retry-style message for those and not something that implies the data is gone. That matters especially against KeyMissing and KeyInvalidated, which the change-PIN page treats as data unavailable and shows for 7 s. The registration branch that refuses to mint a fresh key is one I also need to keep exact. It must still refuse whenever an entry exists or the state is anything but NotNeeded, so a stray rename cannot weaken the guard.

The service also needs the byte-array PIN check that earlier code used. I am adding TryInitializeEncryption(byte[] pin). It decodes the bytes as UTF-8, awaits UnlockWithPinAsync, and returns true only for UnlockOutcome.Unlocked. That means a wrong PIN, a transient failure and a missing key all collapse to false for those callers. That is acceptable for a yes/no check, but anything that needs to tell them apart should call UnlockWithPinAsync directly. Whether the interface still declares this method in its earlier lines needs a look. The interface now also lists the async master-key methods alongside Deinitialize, so the implementation has to cover all of them.

Other parts still need a look. Any remaining switch over these enums elsewhere in the project probably still uses the old names. The toast and navigation call sites are moving to a displayDuration parameter and a parameterless NavigateToPage in the same sweep. EnableBiometric on the authentication service is being called without await, which suggests it is synchronous now.

Tests should pin down the mapping at each point. An Unreadable state yields Transient from the PIN unlock and Failed from the first-start migration. NotNeeded at first start yields NotNeeded and leaves memory unchanged. Only AtStart triggers MigrateAtStart. A MigratedWithoutBiometric outcome disables biometrics and sets the turned-off flag. SetPin initializes the crypto helper only on Success. TryInitializeEncryption returns true for the correct PIN and false for a wrong one.